Callers that queue a save-sync request and want the result delivered to an ICpSaveSyncListener have to write the same callback by hand each time. It must route success or failure to the get events for TcpGetAll and to the post events for every other request type. I want a single way to queue a request with a listener so the outcome arrives at the matching listener event without that boilerplate.

Right now the request class offers Request overloads that take a completion callback. The simplest one forwards the callback together with a fresh object so that GenericData is never null. A listener-based caller has to translate the callback's success flag and user data into the right ICpSaveSyncListener method, and also remember that only TcpGetAll counts as a get. I'll add an overload taking the RequestType and the listener. It wraps the existing callback overload, so queueing and GenericData handling stay in one path. The lambda picks OnSuccessed_/OnFailed_ GetSaveSync or PostSaveSync and passes the type and the user_data it receives. The message argument is dropped because the listener methods don't take it.

The type is used to choose which listener events fire and is passed to them. I still need to check how callers set the request's own type and that this overload fits that.

A test should pin down four cases: TcpGetAll success, TcpGetAll failure, a non-get success and a non-get failure. Each should reach exactly one listener method, with the original type and user data.